The recommended-target search in GameUtilities computes the angle from the golf ball to the target with a hard-coded radians-to-degrees literal (57.295781f). It also casts the loop divisors to float when the numerator is already a float. This makes the code harder to read and to trust. Please tidy this so the intent is obvious and behaviour stays effectively the same.

Right now angleBallToTargetPosition is built by multiplying Mathf.Atan2 of the z and x offsets by the literal 57.295781f. That is the radians-to-degrees factor, but a reader has to recognise the number, and a hand-typed constant may differ slightly from Unity's own value. Mathf.Rad2Deg says exactly what is meant and is the engine's canonical factor. I'd rather use it than add a local constant or convert some other way. The result may shift in the last float digits at most, which shouldn't matter for the cone-angle maths that follows.

In the raycast loop, pct and vPct divide (float)h and (float)vChecks by the ray counts, and the counts are cast to float as well. Once the numerator is a float, C# already does float division, so the second cast is noise. I'll drop it and keep the numerator cast, because removing that one would turn both into integer division and collapse pct and vPct to zero. A quick check should confirm that pct still steps evenly from 0 toward 1 and that the recommended target is unchanged for a known ball and target position.